When parameters are imported from a semicolon-separated file, the window always reports "Writing finished! Restart this window!", even if a line was malformed or the driver refused a write. The user cannot tell a full import from a partial or failed one. The import should show an error message and caption when any line fails to parse or any write is not accepted. It should report success only when every line read up to the end of the file was written.

Today the import loop reads up to 256 lines. It relies on the catch block for every kind of early exit: at end of file `reader.ReadLine()` returns null, `Split` throws, and the catch forces i to 256. A non-numeric field or a missing second column takes the same path, so a normal end of file and a bad line look identical. `mDriver.WriteItem(mStatusItem)` returns a value, but the code ignores it. The message box text and caption are therefore fixed at "Writing finished".

I want a local flag that is set when a write returns false or the catch runs. That only works if the catch no longer fires on a normal end of file. So I read the line first and break on null before calling `Split`. That turns the end of file into a clean exit instead of an exception. The catch still stops the import at the first bad line, and lines already written stay written. I keep that behaviour and only make it visible. A failed write does not stop the loop; it just marks the result. The message then becomes "Writing error! Restart this window!" with caption "Writing error" when the flag is set. The comment should say that the loop now ends at the end of the file. The other import windows share this pattern and need the same edit. Tests should cover three cases: a well-formed file ends with the success message, a file with a bad line ends with the error message, and a driver that rejects a write produces the error message.